When an update is interrupted after its files are staged, for example because the game is started mid-apply, and the feed then publishes a newer release, the next update should still install cleanly. Leftover staged files from the superseded release must not block it or leave the game unverified.

The updater reads the manifest for the resumed version when there is an interrupted transaction, otherwise for the active one. A feed without release pointers (the non-atomic case) only serves its latest manifest, so a transaction staged for release 1 can never be finished once release 2 is out. The staged files are probably left under the transaction directory and get in the way of planning the new release. My fix: when the feed is not atomic and the resume record names a different version, or a manifest hash that differs case-insensitively from the verified one, I delete the transaction's "stage" and "transports" directories before planning. I call UpdateRules.NoLinks first so a link cannot redirect the recursive delete. Atomic feeds keep resuming as before.

The test applies release 1 with a guard that throws IOException on its third call, so the apply stops with files staged. It then publishes release 2 and installs. The test should pin down that the install is VerifiedForPlay and that data.bin holds "data 2".